Enabling a theme-dependent object in a scene that has no PatternSystem should leave its targets as they are. Today the "no PatternSystem" guard never fires, because merely checking for one creates one, so a stray pattern system appears.

In OnEnable I bail out when PatternSystem.Instance is null, then scan themesWhereTargetsWillBeEnabled for CurrentThemeId and enable the targets only if the index stops short of Length. The singleton's Instance makes a PatternSystem on first use, so it is never null. That makes the early return dead, and the check quietly spawns an object as a side effect. I want a read-only accessor that finds the scene's existing PatternSystem or returns null, and I use it for both the guard and the CurrentThemeId read. Dropping the guard instead would keep the side effect. Caching a reference elsewhere would duplicate what a lookup already gives.

The lookup probably skips inactive objects, so an inactive PatternSystem would count as absent. GUIControllerGP's loading coroutine gets the same switch. Tests that relied on Instance to make one must now add a PatternSystem to the scene themselves. A test should check that, with no PatternSystem, enabling leaves the targets unchanged and creates no PatternSystem. With one present, the targets should follow the theme match, and an empty list should hide them.